The cheque list grid on this form defines no columns of its own, so whatever the data source returns is shown as it comes, with internal identifiers and raw property names as headers. Users need a clean list that shows who received or paid each cheque under a proper Persian heading ("دریافت/پرداخت کننده"), and no internal codes. Edit, delete and double-click still need those codes to find the selected cheque. The other cheque forms are getting the same treatment, so this list should match them.

Today `dgvCheque` is set up in the designer with layout, anchoring, background, header sizing and a `CellDoubleClick` handler, but its column collection is empty. Whatever columns appear come from binding at runtime. The user then sees key fields such as the cheque code, the counterparty code and the cheque type code, and each header is just the property name. Nothing on the form says which column names the person who received or paid the cheque.

I want the grid's shape fixed in the designer, not left to the data source. I'll declare four read-only text columns whose `DataPropertyName` matches the source properties: `ChequeCode`, `CCode`, `ChTypeCode` and `LNameFName`. The first three are hidden. They stay in the grid so code can read the selected row's identifiers, but the user never sees them. `LNameFName` is the one visible column, with the header "دریافت/پرداخت کننده". I'll give each column a `Name` equal to its property, so lookups by column name work the same whichever way the value is reached.

I could instead keep auto-generation and hide or rename columns in code after binding. That spreads the grid layout across the form's logic, it has to run again after every rebind, and it breaks quietly if a property is renamed. The other cheque forms are moving to designer-declared columns in the same way: the list with state and bank fields, the payable-cheques grid with its suffixed names, and the entry grid. Doing this form the same way keeps them consistent and keeps the designer as the one place the layout lives.

Things I still need to check in the code-behind. First, whether `AutoGenerateColumns` is turned off before binding. If it stays on, the grid will probably reuse these four columns and still generate columns for every other property. Second, how the double-click, edit and delete handlers read the selected row. If they use column names or indexes, those must match the new names and order: `ChequeCode` first, then `CCode`, `ChTypeCode`, `LNameFName`. If they read the bound item directly, the hidden columns are harmless. Third, the property names must really match what the source exposes. A misspelled `DataPropertyName` just leaves a blank column without any error. A null `LNameFName` should show as an empty cell, and an empty source should still show the single visible header.

A test should open the form with a few cheques loaded and confirm a few things. Only the counterparty column is visible, under the Persian header. Every cell is read-only. The hidden `ChequeCode`, `CCode` and `ChTypeCode` values are still set for the selected row, so double-click, edit and delete act on the right cheque. No extra generated columns appear. It should also load an empty list and a row with no counterparty name to confirm neither case throws.